The start window does not compile against the older .NET Framework and Mono targets we still ship for. It relies on APIs that exist only in newer .NET: the search box placeholder, the control DPI property, and a LINQ overload that takes a default value. It should build and behave the same there: the grey search hint on Windows, correct scaling, and the same Down/Enter keyboard behaviour.

FrmStart currently sets `_search.PlaceholderText`, computes `DpiScale` from `DeviceDpi`, and in `OnSearchKeyDown` uses `FirstOrDefault(predicate, -1)` to find the first list row that holds a project. None of these exist on the older runtime. For the hint, I call the shared cue-banner helper, which sends EM_SETCUEBANNER whenever the box gets a handle. On Mono, where that call fails, the box simply shows no hint. For DPI, I read `DpiX` from a Graphics created by the form and dispose it straight away, the same way NavIcons now scales. Creating a Graphics on each property read costs a little, but the property is only used for layout.

The lookup is the one place where meaning could slip. Plain `FirstOrDefault` on integers returns 0 when nothing matches, so the Down or Enter key would pick row 0 even if that row is a header. `Where(...).DefaultIfEmpty(-1).First()` keeps the -1 sentinel, so the `first >= 0` guard still holds. I update the comment to match. A test should check that Down and Enter do nothing when the list is empty or has no project rows, and that they land on the first project row when non-project rows come before it.